The demodulation window mapping to TSignal window types does not match the windows the demodulation settings actually expose. Rectangular, Blackman and Blackman-Harris windows cannot be converted today and would fail at conversion. They should map to their signal-library equivalents so those windows work end to end.

The extension method converts a `DemodulationWindowType` into a `TSignalWindowType` with a switch expression and throws `ArgumentOutOfRangeException` for any value it does not list. It currently maps Hanning, Flattop and Hamming, plus KaiserBessel, HfftHanning and HfftFlatTop. The demodulation enum is probably being reshaped to offer Rectangular, Blackman and BlackmanHarris instead of the Kaiser-Bessel and HFFT variants. That would leave those three new values falling into the throwing default arm. The mapping has to follow the enum.

I am replacing the three arms rather than adding to them. Once the old enum members are gone, the old arms will not compile. The targets are `wtRectangular`, `wtBlackman` and `wtBlackmanHarris`, which use a different naming style from `Hann` or `FlatTop`. I still need to confirm those members exist on `TSignalWindowType`. Anything that persists or serializes the removed window values, or offers them in a UI, still needs a look. A test should cover every defined `DemodulationWindowType` value and check that each converts to its expected target without throwing.